The strip geometry and crop helpers in our booth image processing are hard to read and review. Local names hide what they hold: the horizontal margin is called `margin` while the vertical one is `innerY`, the branding band height is just `branding`, and the 5 px paper-cut gap is a bare literal. The centred crop also does a scale-and-centre calculation that never changes the result. I want this code tidied so it says what it does, with no change to any rendered output. Print layouts and crops must stay pixel-identical.

The geometry routine computes a horizontal margin from the render width and a vertical one from the render height, as the comment about a 1200×3600 render with Margin 0.05 explains. The horizontal value is stored as `margin` and the vertical one as `innerY`, and both end up in `InnerX` and `InnerY`. The mismatch makes it look as if there is one margin plus an odd extra value. Renaming it `innerX` matches its partner and the field it fills. For the same reason `branding` becomes `brandingH`, so it reads as a height and lines up with `BrandingH`.

The paper-cut gap is written as `paperCut ? 5f : 0f`. That 5 is the physical cut between the two halves, and it should probably live with the template as a named pixel constant on `PhotoTemplate`. I still need to check that this constant exists and equals 5. The comment here says "split by the 5 px cut", and any other value would shift every paper-cut cell. I'll call the local `cutGap` so it matches the `CutGap` field. Both paper-cut branches use it, one for the two-column width and one for the two-row height.

In the frame-fitting helper, the portrait branch copies `sh` into `hPortrait` and `sw` into `wCap` and never changes them. Using `sh` and `sw` directly says the same thing in fewer lines. The full-height case stays `wPortrait = sh * ratio` when it fits within `sw`. The fallback stays full width with `hCap = Math.Min(sh, sw / ratio)`, centred vertically. The landscape branch above it stays as it is.

The crop function is where real noise has piled up. It splits `crop` into `left`, `top`, `cw` and `ch`, then builds a destination rect the same size as the source. It computes `cropScale` as the larger of two ratios that are both 1, then centres a draw rect that comes out as (0, 0, cw, ch). The existing comment already admits the scale is 1. I could keep the general cover-fit math in case the destination size ever differs. But the surface is created from `crop.W` × `crop.H` right here, so that case cannot happen in this function. Keeping dead math only invites people to wonder when it matters. I'll draw straight from the crop rect to a rect of the surface's size and keep a short comment saying why no scaling is needed. Float rounding was already exact, since the midpoint minus half the width gives 0 for integer sizes. The quality-92 re-encode and everything after it stay the same.

The same naming clean-up fits several nearby spots and is worth doing together. In the renderer, `i` and `j` become inset X and Y, and `maxLineH` becomes `maxDescent`, because it holds the largest `Bottom`. In branding, `titleV` and `subV` become `title` and `subtitle`. In the countdown, `remaining2` becomes `remainingUntilFlash`. Several other variables also get clearer names: `fu` becomes `feedUrlNode`, `dl` becomes `reservation`, `aiFirst` becomes `guestChoosesMode`, and `mirrored` becomes `cameraMirrors`. Where a pattern already binds `bytes`, the code should use it rather than reading `result.JpegBytes` again. The hard-coded health URL should be built from the shared default worker base URL. None of this should change behaviour.

Tests should pin down that nothing moved. For a 1200×3600 render at Margin 0.05, the geometry should give InnerX 60 and InnerY 180. With branding drawn and a short side of 1200, BrandingH should be 50.4. CutGap should be 5 with paper-cut on and 0 with it off, and the cell sizes in both paper-cut orientations should match today's values. The frame helper should be checked for a portrait frame that fits the full height and for one that falls back to full width. The crop should return an image whose size equals the `CenteredSourceRect` size and whose pixels match the source region.